Saving and reloading the game loses data for bred horses. A horse in group 3 is not put back into any list when the game loads, so it vanishes after a save/load. A horse's textureBase is written under the same "breedtexture" key as its texture. After a save and load, every bred horse should come back in its own group with its texture and textureBase each kept as saved. Older saves must still load.

The load loop in GameData reads each bred horse's fields from PlayerPrefs. It then pushes the horse onto cavalosG2 when grupo is 2 and onto cavalosG1 when grupo is 1. Any other grupo adds nothing, so a horse stored in cavalosG3 is dropped silently. The save loop writes textureBase with SetString under "breedtexture"+i. That is the key the texture name uses, so the two values can't be kept apart. I add a grupo == 3 branch that pushes onto cavalosG3. I also save textureBase under its own "breedtexturebase"+i key.

For saves made before this, I keep reading "breedtexture" into textureBase first. When "breedtexturebase" is present, its value overrides the old one. Old saves then still get a textureBase, and new saves get the right value. The existing round-trip test in DataTests should make texture and textureBase differ, "33" versus "21", and assert both after reload. It should also push a second horse into cavalosG3 and check three things: numBreeds is now 2, maxId is 92, and that horse's nome is still "Star". The checks on cash, grupo, corVar, pushPlus and the player's first horse stay as they are.